Two login and sync callbacks in this Android SFA common code read saved preferences into locals with meaningless names: syncMode1/syncMode2 in the sync-result handler, and flag0, syncMode10 and syncMode20 in the offline-login branch. Reading them means tracing which variable holds the raw preference and which holds the converted int. I want these locals to have descriptive names that say what each one holds. Behaviour must not change. Clearer names make future fixes to sync-mode handling less error-prone.

In the sync-result handler, the code first dismisses the progress dialog. It then reads "SyncMode" as a nullable object into syncMode1 and copies it into an int, syncMode2, which defaults to 0. That int goes to loadCache when result.What is 1. When result.What is 0, the int decides whether DialogSyncFailed is shown, which happens if it equals 0. The LoginResultStatus.OffLineOk case does much the same. It reads "PriceDataSynced" into flag0 and "SyncMode" into syncMode20, then converts them into PriceDataSelected and syncMode10. The numbered names hide which variable is the raw preference and which is the usable value. Worse, in the offline branch the 10 and 20 suffixes are swapped against the 1/2 pattern in the handler.

I will use the same pair of names in both places. savedSyncMode is the raw preference object and syncModeValue is the converted int. The price flag's raw object becomes savedPriceDataSynced, while PriceDataSelected keeps its name. Using the same names in two scopes is fine because they are separate blocks. The offline names sit inside a switch case, though, so I should check that no other case in that switch already declares syncModeValue or savedSyncMode. If one did, the code would not compile. I am not pulling the read-and-convert code into a helper. That would change structure, and this is meant to be a rename only.

Nothing else changes. The null checks, the casts, the default of 0 and the calls to loadCache stay as they are. A test, if one is wanted, only needs to show the old behaviour still holds. With SyncMode absent and result.What at 0, the failed-sync dialog appears. With a stored mode and result.What at 1, loadCache gets that mode.